In a debug build, the Diagnostics component draws nothing on screen. Neither the FPS, device, texture, audio and mesh panels nor the cheats panel appear, even with their toggles on. It should draw each enabled panel every GUI pass, at the configured font size, so the debug overlay is usable again.

Diagnostics already has the display flags (displayFPS, displayDevice, displayTextures, displayAudio, displayMeshes, displayCheats) and a per-panel drawing method such as OnGUICheats. The cheats panel is where the game's own cheat UI is drawn by a callback. But nothing in the class calls these methods from Unity's GUI pass, so no panel is ever drawn. The fix is a single OnGUI that sets GUI.skin.label and GUI.skin.button fontSize from the fontSize field, then calls each panel's method when its flag is set. Cheats go last so the game's callback area ends up drawn after the others. I'm keeping one dispatcher rather than per-panel MonoBehaviours because the flags and helpers already live here. Setting the skin font size on every pass also means changes to fontSize take effect right away.

A test should load the x4Debug scene in a debug build with the cheats panel toggled on and check the toggle buttons: FPS, Device, Textures, Meshes and Audio. It should click each one and check that the matching labels appear, for example "60.00 FPS", a screen-size line, and "Textures:", "Meshes:" and "Audio:" lines. Clicking FPS again should remove its label. It should also check that the memory log still prints once per interval.